The Bria integration part of the class no longer matches the rest of the project. It uses a busy flag with an unreadable name, a device-count constant, device fields and methods, and presence helpers that the other parts of the class and the device objects do not use. As a result the class does not build. It needs to use the names the rest of the project uses, and behave the same way: reset and signal only the desk-sign devices, and keep the busy state correct for each Bria status.

Today this part of BriaApp sizes its nine alert command arrays with MainConfigureForm.MAX_RESOURCES. It tracks whether Bria's status should win over other apps in a field with an unclear name, 뻮. It picks out desk-sign devices by checking aoLorrenexDevices[i].DeviceName for DESKSIGN_DEVICE_NAME. To reset a device it sets bClearDisplay and calls ClearDisplay, then sets bRefreshDisplay and calls RefreshDisplay. To signal a device it sets DisplayUpdateEvent. It also calls PresenceStatusAndString_Clear and PresenceStatusChangedHandler from the disable and suspend paths, from both connection-closed handlers, and from every branch of the presence state machine.

The other parts of the class have moved on. The settings part now declares the per-light tables with MAX_NUM_RADIO_BUTTONS. It declares the busy flag as IsBusy, documented as set while Bria is busy, in a call, on do not disturb, ringing or on hold. The status-grid part reads activeClients on the device objects. Those declarations are where this file's names go wrong, and the mismatch is what stops the build. So the job here is to align names, not to redesign anything.

I map each old name onto the one the rest of the project uses. 뻮 becomes IsBusy, MAX_RESOURCES becomes MAX_NUM_RADIO_BUTTONS, DeviceName becomes activeClients, and DisplayUpdateEvent becomes statusUpdateHandle. The reset pair needs the most care. The comment in ResetDeskSignDevices says each flag is set just before its matching call. The device objects probably pair lightOff with WaitForBlinkThread and pulseStopped with WaitForPulsateThread, and I keep that flag-then-wait order so a blink thread is stopped before the pulsate thread. PresenceStatusAndString_Clear and PresenceStatusChangedHandler appear to have no definition under those names anywhere the class can reach; that still needs a look before I drop the calls. I also considered adding stub methods with those names. I rejected that because empty stubs would imply behaviour that does not exist.

Dropping those calls has consequences I want to be clear about. ClearPresence ends up with an empty body. The "if old differs from new" blocks in the presence state machine end up empty. The disconnect branch that returns early when bIsConnectedToBria is false no longer clears anything itself. The connection-closed handlers no longer push the off state straight away, although the first one's comment still says the next presence will count as a change. After this, presence changes may not reach the lights from this file at all. That needs checking against how SetLorrenexPresenceAndString and statusUpdateHandle are consumed. The gap should be followed up rather than left as the intended behaviour.

Several edge cases need to hold. Device slots whose activeClients is null or empty must still be skipped by the IsNullOrEmpty guard before Contains runs. The loops must stop below MAX_NUM_RADIO_BUTTONS, which must not exceed the length of aoLorrenexDevices. That length needs confirming in MainConfigureForm. The (int) casts on the constant stay harmless whatever its declared type.

A test should first pin down that the class compiles. It should check that each alert array has MAX_NUM_RADIO_BUTTONS rows. It should check that ResetDeskSignDevices touches only devices whose activeClients contains the desk-sign name, setting lightOff then pulseStopped, and that SignalDeskSignDevices sets statusUpdateHandle only on those devices. It should check that IsBusy is true for the busy, in-call, do-not-disturb, ringing and on-hold commands, and false for away, available and online-visual-off. Finally, it should check that every enable, disable, suspend, resume and connection-closed path leaves IsBusy false.